In the Sake styles editor, a style can be saved with itself as a parent, or with a parent that already descends from it. This creates a loop in the style hierarchy and can hang the ancestor lookup. Saving such a style should be refused with a clear message, as it should in the other beverage style editors.

On save, the code loops over Style.ParentIds and calls GetStyleAncestorList for each parent. That method finds the style in Styles and presumably recurses through its ParentIds. Suppose A is chosen as B's parent while A already lists B. The walk from A reaches B, then B's stored parents lead back to A, and it probably never ends. The only existing check looks for redundant parents, so nothing stops a style from being its own parent.

I make GetStyleAncestorList stop expanding once it reaches the style being edited (Style.Id). The edited style's id can still appear in the list as a parent, but its own parents are not walked again, which cuts the loop. That guard means GetStyleAncestorList(Style.Id) returns nothing. So in the save loop I check both that the parent is not Style.Id and that the ancestor list does not contain Style.Id. I run this before the redundancy check and return with a warning. Cider, Soft Drink, Coffee, CBD Beverage and the shared style view model need the same change.

Tests should cover four cases: a style that is its own parent is refused, a two-step loop is refused without hanging, a valid multi-level hierarchy still saves, and redundant parents still get their own message.